The generated Ebx classes refer to the pointer reference type in mixed ways. Some write it fully qualified as Sdk.PointerRef, some as global::Sdk.PointerRef, and some as plain PointerRef. This inconsistency makes the SDK noisy to read and to diff. Every pointer-typed field and property should use the same unqualified PointerRef spelling.

Right now this class declares the backing field _BehaviourData and the BehaviourData property as Sdk.PointerRef. The class already lives inside namespace Sdk.Ebx, so the outer Sdk namespace is in scope and the bare name should resolve to the same type. Other classes in the same namespace spell it as Sdk.PointerRef or global::Sdk.PointerRef. I'll switch all of them to bare PointerRef. I won't add a using alias, because a plain name is enough here. The attributes stay as they are. Only the written type name changes, so reflection and serialization still see the same type.

The main risk is an ambiguous name. If anything named PointerRef is declared in Sdk.Ebx, or brought in by a using, the bare name would bind to it instead, so that needs a look. One file sits in FrostySdk.Ebx and only its comment changes, so its using is worth checking too. The test is simple: the project builds, and these properties still report Sdk.PointerRef as their type.